When I pick a demo from one of the sample forms' menus, part of the picture is missing. The strip where the dropdown was shown comes back blank once the handler finishes. The drawing should appear whole. This matters because the demos are meant to show what each primitive looks like, and a chunk cut out under the menu makes them look broken. The same problem affects every form whose menu handlers draw straight onto the form.

Each handler here, such as mnuLines_Click, mnuRectangles_Click and mnuPolygons_Click, sleeps for 400 ms and then draws through Me.CreateGraphics. The sleep was meant to let the dropdown vanish first. But while the thread sleeps it pumps no messages. The repaint request for the area the menu covered stays queued and is handled only after the handler returns. That repaint then wipes that strip of what we just drew. Calling Application.DoEvents right after the sleep flushes the pending paint before g.Clear and the drawing run. I'm keeping CreateGraphics rather than moving the work into Paint, because the demos deliberately show transient drawing. One edge case is reentrancy: DoEvents could dispatch another queued menu click mid-handler. That only leads to a redraw, which seems acceptable for a demo. The same fix probably belongs in the sibling forms that use this pattern, Transformations, Imaging and Typography, including mnuEnumerateFonts_Click, which has no sleep at all.

In mnuLines_Click I also want the thick last line to show only width and dash style. So I drop the StartCap/EndCap anchors and trim the comment so it no longer mentions line ends. A test should do what a user does: click the menu bar, then the first item of Examples on the Filled Shapes form. After events settle, it should sample pixels at points the dropdown covered. It should expect the shapes' green and blue there, not white.